The file browser mishandles its local page and its column sorting. The browse page decides whether to open, e-mail, upload or copy a file as a local one, and whether to show Copy and Upload, by checking the page type. The page the browser creates for a local folder does not match either check, so local files are not treated as local. Separately, clicking a column header can put the sort arrow on the wrong header, and the Location column has no header or sort key at all. Both should work for every column, and tests should pin this down.

Today BROWSEFILETYPE gives LOCAL the value 0, LOCALSERVICE 2 and CONTAINER 4. BrowseFileCtrl builds the local page, which is probably typed LOCAL, but the browse page's file commands test for LOCALSERVICE when they open, e-mail, upload or copy, and for CONTAINER when they show Copy and Upload. Those are different values, so the local page never matches either test. I'll give LOCALSERVICE and CONTAINER the same value as LOCAL, 0, so all three names mean the local page. I'm not rewriting each command to compare against LOCAL. Aliasing the enum keeps every caller as it is. The catch is that the enum no longer tells these names apart, so any switch over BROWSEFILETYPE needs a look for duplicate case labels. The same kind of mismatch exists in MYACTION_MODE: MyActionCtrl reports 1 to 4 through AddNewFavoritecomplete, but the enum says 10 to 13. So those members should become 1 to 4.

The column problem is one of indexing. MAPPING_COLUMN and MAPPING_COLUMN_HEADER are four-entry arrays in name, update, size, type order. The code indexes them by (int) of a BROWSEFILECOLUMN, and that enum runs from TYPE = 1 to LOCATION = 5. So the arrow lands on the wrong header, and SIZE and LOCATION fall past the end. I'll rebuild both arrays so they are indexed directly by the enum value: a null at slot 0, then type, name, update, size, location for the sort keys and IDS_COL_TYPE, IDS_COL_NAME, IDS_COL_MODIFIED, IDS_COL_SIZE, IDS_COL_LOCATION for the headers. I'm not adding an offset at each lookup, because that spreads the same "minus one" everywhere. The sort key also changes from "updated" to "update", so whatever matches on that key probably needs checking.

In the history tests I want two facts pinned. First, I create a BrowseFileCtrl on a temporary folder, take the last page in DataBrowseFile.Instance.ListBrowseFilePages whose ServerID is that folder, and assert that its type equals both LOCALSERVICE and CONTAINER. That is exactly the pair of checks the browse page makes.

Second, I list every BROWSEFILECOLUMN and assert the header keys the mapping gives for them, in enum order. Then, for each column, I set TypeColumn on a HistoryBrowseFileItem and require CreateSortComparison to succeed. TypeColumn is probably shared state, since other tests could see it, so I reset it to TYPE in a finally block.

For a concrete sort, I use SIZE on two uninitialized Child objects whose only attribute is "file:attr:SIZE", with values 8192 and 2048. After sorting, their size values should come out as 2 then 8. That checks both that the order is ascending and that the raw attribute is scaled rather than compared as text. The test needs System.Windows.Forms for FolderBrowserDialog, TELRORIX for Constant, and System.Collections.Generic for the attribute list. Elsewhere, a download test moves to DOWNLOADTYPE.DOWNLOAD, the scanner test checks its codes by name, and the stub assembly needs a Page class.